The MCS600 shared double-beam and single-beam device base classes annotate `MeasurementUnits` with `ComposableLink` using named constructor arguments. These probably no longer match the attribute's constructor and block the build. The goal is to keep the same link settings and get the file compiling again.

Right now both `Mcs600SharedDoubleBeamDeviceBase` and `Mcs600SharedSingleBeamDeviceBase` annotate `MeasurementUnits` with `ComposableLink`, passing the arguments by name: kind, index, minLinks and maxLinks. Both use `ComposableKind.MeasurementUnit` and index 10 with a minimum of 1 link. The maximum is 3 for the double-beam base and 4 for the single-beam base. Named arguments only compile when the names exactly match the constructor's parameter names. The likely cause of the break is that the attribute's parameters are named differently, though I still need to confirm that against the attribute's definition.

I'll switch both usages to positional arguments rather than renaming them to whatever the parameters are currently called. That removes the dependency on parameter names entirely. The risk is order: the values must line up as kind, index, minimum, maximum. I must check that the constructor declares them in exactly that order. A swapped index and bound would compile silently and change behaviour, since all three are probably integers.

A test should read the attribute by reflection on both properties and pin down the kind, index 10, minimum 1, and maximum 3 or 4. The doc comment on the double-beam property still promises one to three units, and that stays consistent.